This creature's script no longer builds. The shared walking helper it relies on has replaced its old "fly" option with one that says whether the creature walks backwards, so every call here that still passes fly is rejected. The creature should keep walking on foot and facing forwards, as it does now, when sheltering, coming to the door and fetching the thorn for the roof.

Three routines here move the creature: Shelter, ComeToTheDoor and WaxTheRoof. They call WalkTo with a target place, a speed based on scurry, the Stepped callback, and the named argument fly: false. That name is tied to the helper's parameter, so once WalkTo takes a backwards flag instead, these calls stop compiling. I am keeping each call's target, speed and callback exactly as they are and only naming the new flag. Passing backwards: false keeps the creature facing the way it moves, which is what these walks have always looked like. I could drop the argument and lean on the default, but I don't want these walks to depend on whatever the default is. Stating false keeps the intent visible next to the other options.

I still need to check what the old fly: false did inside WalkTo and make sure the new helper, with backwards off, still walks on the ground and calls Stepped the same way. Otherwise the swap is not really neutral. Any other creature scripts that call WalkTo with fly will break the same way and probably need the same edit. A test should build the project, then play Shelter and the roof-waxing sequence. It should confirm the creature walks forwards to insidePlace and doorPlace at the same speeds, steps as before, and still turns to doorTurn or the player afterwards.